Bulk local-file operations (the save/bib/auth handling around this code) check the active hit list's type against identifiers that no longer mean the intended list. The online catalog brief list, the ZENDATRA brief list and the online authority brief list are being tested where the online save-file lists are meant. As a result, online save-file results can miss bib/auth handling and ZENDATRA detection. These lists should be recognized again, consistently with the rest of the desktop.

Right now the bib branch recognizes localBib, onlineBibOlucBrief, localBibMCS, onlineBibZENDATRABriefList and localBibZENDATRA. The ZENDATRA flag is set from onlineBibZENDATRABriefList or localBibZENDATRA, and the auth branch accepts localAuth or onlineAuthBrief. These brief-list identifiers are the wrong target for this path, which also sets bLoadSave when itemList.IsOnlineList() is true. What is meant is the online save lists. The matching list-type checks elsewhere in the desktop code are moving to onlineBibCatSave, onlineBibZENDATRASaveList and onlineAuthSave. In one place onlineBibOlucBrief now takes the role onlineBibOlucGroup used to have, so keeping it here would probably match a list that should not enter this branch.

So I swap the three identifiers in place and keep the structure of the if-chains: the bZENDATRA logic, the local types and the CONNEX-791 condition all stay. An alternative would be to add the save types alongside the brief ones, but that would keep letting brief lists into save handling. The condition in the bib branch and the bZENDATRA condition have to agree, or ZENDATRA save lists would enter the bib path without the flag. A test should pin down that a catalog save list, a ZENDATRA save list (with bZENDATRA true) and an authority save list each take their branch. Brief lists should no longer do so. I still need to check other uses of the brief enum values.